The test host can only simulate a touch that is pressed and released at the same point, so there is no way to check what happens when a player presses a button and slides off it before lifting. I want a touch script command that can optionally release at a second world position, so tests can confirm the press is cancelled there.

Today Touch converts word[1] and word[2] to a screen point once and sends every frame at that point. The first frame is Began, the last is Ended and the ones between are Stationary, with frames raised to at least 2. The release always lands where the press began, so a slide-off release can never be simulated. I will let the command take an optional lift position in word[4] and word[5] and use it only on the Ended frame. The Began and Stationary frames stay at the start point. I considered sending Moved frames along a path, but what decides whether a press counts is probably just where it ends, so one lift point is enough. The world-to-screen parsing moves into a small ScreenPoint helper taking the index of X.

The lift point is used only when word.Length > 5. If only X2 is supplied, it is ignored and the touch lifts where it began, as before. The minimum of 2 frames keeps Began and Ended on separate frames. The test should press the title button at -2.46 -1.88 and lift on open water at 1 1. The scene should stay "00" and MainBot2 should stay at alpha 0.5. A plain tap afterwards should still open scene 01.